The stored-procedure calls that fetch a schedule by id, list schedules for a given day and insert a new schedule all wrap every parameter value in an explicit cast to object before adding it to the command. The casts add noise and make the parameter setup harder to read and keep consistent. I want these calls written plainly, passing the values directly. The parameters sent to the stored procedures, and their values, must stay exactly as they are now.

Right now each parameter is added with a name string and the value cast to object, for example ScheduleId and GivenDay in the two lookups, and Title, Detail, BeginTime, Type, Priority, NeedNotify and NotifyTime in the insert. The cast seems to exist only to force the Add(string, object) overload. As far as I can tell it changes nothing at run time, since a value-type argument is boxed the same way whether I cast it or let the compiler convert it. So I plan to drop the casts and keep every call otherwise identical.

The one risk is overload resolution. Parameters.Add also has a (string, SqlDbType) overload. Only a constant zero converts implicitly to an enum, so a variable of type int should still bind to the object overload. Every argument here is a named value, not a literal, so the binding should not change. I still need to check the declared types of these values. If any of them is itself a SqlDbType, or a constant that folds to zero, it would silently switch to the type-declaring overload and send no value at all. I am not moving to a different API such as AddWithValue, because the goal is readability and not a change of method.

Nothing else has to change alongside this. A test should confirm that each command ends up with the same parameter names, values and inferred types as before. In particular, an id or day value of zero must still be sent as a value and not read as a type.